On debug firmware, the Common Store's settings sub-menu should include an "Open With Inspector" option as its last entry. Choosing it should launch the inspector app, so developers can inspect an app on the device directly from the store. A regression test is needed.

Debug firmware is identified by a marker file at the fixed device path /etc/debug. When it exists, the settings options in the store should end with an "Open With Inspector" entry, and selecting it should launch app 222. Only the test file changes here, so the only thing I add is a test that pins this behaviour down through the existing Run and Device helpers, starting in the "Sub_Menu=setting" state. The test writes the marker file, presses Down five times to reach the last option, dumps the screen, presses Return and waits.

Two assertions matter. The dump must show a TextTileSingleLine with text "Open With Inspector" marked as focused, which confirms the entry is there and comes last. The output must contain "launch 222". The marker file sits at a real filesystem path, so I delete it in a finally block. Otherwise a failing run could leave it behind and turn other tests into debug-firmware runs. Writing to /etc probably only works where the test host allows it, and that still needs checking.